The job tests check too little. When the fan module is equipped, nothing checks that the weapon's range is displayed. When the line is held until it breaks, nothing checks the breach rule: the last soldier is never lost, and each passing foe costs line points instead, one for an ordinary foe and two for the giant. These rules should be pinned by the tests.

Today the equip job checks the weapon index, the notice "Éventail  •  module équipé" and the spoken "Équipement". It never checks the HUD, so I will advance a frame and assert that "PORTÉE   19 m" shows. The losing job holds left until the phase is Lost. It then checks only that integrity is 0, the "LIGNE ROMPUE" screen and two heard cues. It says nothing about how the points were lost.

I will collect notices while waiting, using the notices argument that Play.Until already accepts alongside a null per-frame action. One of the new BreachRules tests uses the same pattern, which keeps these consistent. With a lone soldier, the squad should end at Count 1. The notices should include both "Ligne franchie  •  Défense −1" and "Ligne franchie  •  Défense −2", with no Effectif part, because no soldier is removed. That distinguishes this case from the full-squad case in BreachRules, where soldiers go first. I will assert on the collected notice list rather than run.Notice, since the final notice is probably the breach message and would hide the earlier ones.